The station code no longer builds against the current ValiFrame base and logging libraries. It still refers to the old database feature name and to log severities that those libraries no longer provide, namely Error and Highlight. Station initialization and database bookkeeping need to compile again. Failures to store runtime or sequence info must still be logged at the highest severity available, and successful stores should be logged as ordinary informational messages.

Right now the station checks VFFeatureManager for VFFeatureE.DataBase before creating a VFProductDataBase. It logs "Could not store runtime info in database" and "Could not store sequence info in database" with VFLogSeverityTypeE.Error, and logs the success messages with Highlight. The updated enums spell the feature as Database, and the severity set has Critical and Info where this code expects Error and Highlight. That is why this file breaks. The same move shows up elsewhere in the project: the serial bus family and the remote layer change Error to Critical, and the user interface changes INFO to Info. I'll follow that mapping rather than invent a different one, so severities stay uniform across the codebase.

This is purely a renaming. The control flow does not change. A failed StoreRuntimeInfo or StoreSequenceInfo still returns false before the RuntimeID or SequenceID is copied back. m_FirstStationInit is still cleared only after runtime info is stored successfully. The one judgment call is Highlight. It has no obvious replacement, and Info seems the closest fit for a plain success message, though it may make those lines less prominent in log views. Other places in this file, and in files I haven't opened, probably still use the old names and need a search. A test should confirm that the database is created only when the Database feature is reported available, and that storage failures are logged at Critical and make initialization return false.